In ShowTournamentStats, the local holding the GameSettingsPanel is called "score". That reads as if it were a tournament score, when it actually supplies the settings: game type, theme, capacity, actions and speed. The same method also computes a real score, correctAnswers, so the name is misleading. Rename the variable to say what it holds, and keep the behaviour exactly as it is.

ShowTournamentStats fetches the GameSettingsPanel through Singleton<TProUIManager>.I.GetPanel and stores it in a local named "score". From that local it reads tournamentStats, currentGameType, GetThemeString(), Capacity, Actions and Speed, and at the end it clears tournamentStats. Nothing about the object is a score. The real score is the correctAnswers counter built per round, and sitting next to a "score" local it invites confusion, especially in the TournamentResultStore constructor call. I'll rename the local to settingsPanel, which matches its type and its role.

This is a pure rename within one method, so every use has to change together: the null/empty guard, the game type read, the foreach, the constructor arguments and the final Clear. None of these reads or calls change, and the early return when tournamentStats is null or empty stays put, so behaviour is identical. I considered pulling the settings values into separate locals but decided against it. That would reorder the reads for no gain, and GetThemeString() is called once per round, so moving it could matter if it had side effects. The other rename cleanups elsewhere (tempVariable, stats2, buildingInterior) have the same nature. No new test is strictly needed. A test that feeds rounds through tournamentStats and checks each row's settings and correctAnswers, plus the list being cleared afterward, should still pass unchanged.